OMN^O07 messages that carry software segments (SFT) and, from v2.6 on, a user authentication credential (UAC) are not handled in the order HL7 defines. Both segments belong straight after MSH, ahead of NTE, the PATIENT group and ORDER. Our parser looks for them only at the end, so a correctly formed message probably loses them or has them misplaced. When we build a message, they come out after everything else. Parsing and serialization should both follow the standard order for every supported version, so that real messages round-trip and other systems accept our output.

Each version block in the parse routine reads segments off the available-data stack in a fixed sequence. For v25 and v251 that sequence is NTE, then the PATIENT group array, then the ORDER group array, and SFT last. For v26, v27, v28 and v281 it is the same, with UAC read after SFT. The ER7 builder mirrors this. It writes MSH, then NTE and the content that follows, then BLG, and only then any SFT entries and UAC, with Z segments after that. So SFT and UAC are read from, and written to, the tail of the message rather than directly after MSH.

The cause is that order. In a real message, SFT follows MSH and UAC follows SFT. If the pop helpers only take a segment when it matches the top of the stack, which is probably how they work, then an SFT sitting right after MSH blocks NTE, PATIENT and ORDER from matching. The ones after it are skipped, and the SFT is picked up only at the end. The segments that should have filled NTE, PATIENT and ORDER are then left over and offered as custom Z segments, according to the trailing comment. In the other direction, any message we emit puts SFT and UAC near the end, which a strict receiver will reject.

The fix is to move the SFT read, and for v26 and later the UAC read, to the start of each version block, ahead of NTE. In the builder, SFT and UAC are emitted right after MSH and before NTE. I am keeping the per-version blocks rather than folding the identical ones into one shared path. The duplication invites that, but the rest of the message classes use the same per-version layout, and this change should stay a pure reordering. I also won't special-case only the serializer or only the parser. The two have to agree, or round-tripping breaks.

Version edge cases stay as they are. UAC is read only in v26 and later, and SFT only from v25. Earlier versions never read either, so anything like that sent under an older version is still left over for the Z-segment step. The builder keeps its existing null and length guards, so a null or empty SFT array and a null UAC simply emit nothing. A null element inside a non-empty SFT array would still throw, just as NTE would. The file has a comment near the version blocks that mentions reading UAC last. I need to check it and reword it, because it would no longer describe the code.

The same misordering is repeated across sibling message classes. At least the query message with QRD/QRF/DSC, the ROR response and the RGR response need the same treatment: SFT, and UAC where read, moved ahead of their body segments in both parsing and ER7 output. Probably more generated classes share the pattern and still need a look.

Tests should pin down the order on both sides. Under v26 or later, a message of MSH, SFT, UAC, NTE, PATIENT and ORDER should parse with SFT and UAC populated, NTE, PATIENT and ORDER filled, and no leftover Z segments. Under v25 and v251, the same should hold with SFT only. Serializing a populated object should place SFT directly after MSH and UAC after SFT, ahead of NTE. A parse-then-serialize round trip should reproduce the input segment order.